The bouncing splash sprite checks its edges against the literal numbers 1280 and 720 instead of the screen size the game already keeps. If the world screen size ever changes, the sprite would bounce off the wrong edges or jitter. I want the bounce and the position clamp to follow the real screen dimensions. While tidying, two comments in the same file are also misleading and should describe what the code actually does.

Two routines drive the splash sprite's bounce. The speed routine flips X or Y speed while the position is below 0 or greater than 1280 minus the image width, or 720 minus the image height. NewSplashPos then pulls the position back inside: to 1 on the low side, or to the bound minus 1 on the high side. A nearby comment warns that if the clamp fails to put the sprite back inside, the next frame flips the speed again and the sprite jitters. So the two routines must agree on the same bound. Hard-coded numbers make that agreement depend on both places being edited by hand.

I'll use worldScreen.Width and worldScreen.Height at all six spots, in both routines at once, so they cannot drift apart. The worldScreen dimensions are probably 1280 by 720 today, so nothing changes on screen, and the existing comments that use 1280 as a worked example (200 wide gives 1079) can stay. That assumption about worldScreen's size still needs a check. I'm not adding a new constant, because the game already carries the screen rectangle.

The comparisons stay strict. A position exactly at Width minus image width does not flip, and a position one past it flips and is clamped to Width minus image width minus 1. A test should cover that boundary, the negative case landing at 1, and the Y axis. Separately, I'm fixing two comments. The "temp unit" comment becomes "other unit", matching the loop variable. BeginCustomGame's comment should say it sets up players for a custom map match, not that it is a post-game menu callback.